The preview pages pass the view models' load methods parameters under different names. The send-mailer page uses `silent:`, another preview page uses `isRefreshAll:`, and the remaining-items page uses `clear:`, even where the meaning is the same: reload the list from the start. Code that uses the page should see one consistent name for this refresh flag. The pages also carry `using` directives they no longer need.

This page calls `_viewModel.LoadSendMailerPreview(silent: true)` from three places: the refresh click, the search button tap, and the handler that runs after an action and refreshes the list whether or not a message was returned. In all three the intent is to reload the list from scratch. The name `silent` does not say that, and it differs from what sibling pages pass for the same meaning. I am renaming the parameter to `isRefresh` on the view model side so the pages share one vocabulary. Because these call sites use named arguments, each one has to be updated, or the build breaks. I am keeping the named-argument style rather than switching to positional, because it documents the intent at each call.

While I am in the file, I am also dropping `MiveRel.CustomControls` and `MiveRel.DataService`. Nothing in this page probably needs them, but the build should confirm that. Behaviour should not change. A quick check is that refresh, search and post-action reload still repopulate the list the same way.